Reading an uploaded Excel sheet back from the database goes wrong in two ways. If a header cell is blank, that column disappears from the header and the values under it can end up paired with the wrong column names. If something fails while reading, for example two columns with the same header, the error is silently dropped and the caller gets a partial or empty result as if nothing happened. A blank header should still count as a column, keyed by an empty name, and a failure should reach the caller.

The header row in ReadExcelFromDB is collected with row.Cells(). As far as I understand it, that returns only the used cells, so a blank header cell is skipped and the list of columns comes out shorter than the row. The data rows still have a value in that position, so the names and values probably stop lining up. I will take the header cells by explicit range, from column 1 up to row.LastCellUsed()'s column number. An empty cell's Value plus "" is the empty string, so the blank header becomes a column named "" and the positions stay aligned. The data-row branch is the part I am less sure of. It still needs a look to confirm it indexes by position and does not also skip empty cells.

The catch block catches Exception and does nothing. Anything that fails partway returns whatever items were already built. A duplicate header is the obvious case, since adding the same key twice to a row dictionary probably throws ArgumentException. I will rethrow with a bare throw, which keeps the original stack. I prefer that to de-duplicating names silently or returning an empty list, because a caller handed a bad sheet should find out. Removing the try entirely would do the same, but a bare rethrow keeps the change small.

In the test file I will factor sheet building into a helper that takes rows of objects and skips null cells, so each case is one line. The test should check three things: the existing rows under the trimmed header still come through, a sheet with a blank middle header gives one row where row[""] holds that column's value, and a sheet with a duplicate header throws ArgumentException.